The map's group plates always sit where the automatic layout puts them: rows and columns inside each sector, GroupSpacingX/Y apart. A user who drags a plate to a better place loses that place the next time the world is laid out, and again after a restart. A group placed by hand should keep its place inside its sector across re-layouts and across sessions. The sector should grow so that it still holds the plate. Groups that were never moved should keep flowing into the automatic arrangement as they do today.

Right now UpdateWorld builds each sector by calling Arrange on the group sizes, which gives a list of places and an inside size. Each group's Bounds comes straight from aoPlaces(i). The sector's Bounds is then derived from that inside size, with SECTOR_LEAST as a floor plus MARGIN and SECTOR_HEADER. Nothing about a group's position is remembered. Load reads only the group name and symbols, and Save writes only those, so any manual position has nowhere to live.

Groups now carry an optional Location, a nullable Point that is relative to the sector's inside. MoveGroup sets it and ParseLocation reads it. In the layout loop I want If(Location, aoPlaces(i)), so a hand-placed group overrides its slot and an unplaced one keeps the automatic slot. I considered feeding fixed positions into Arrange itself so the other groups flow around them. That would change how the grid behaves for everyone and mean reworking Arrange, and a simple override is what the user asked for. Overlap between a moved plate and an automatic one is possible, and I accept that for now. The real risk is that a plate placed far right or far down falls outside the sector. So after assigning Bounds I grow oInside to the maximum of its current size and each group's Bounds.Right and Bottom. The existing sector-size formula then covers it unchanged. MoveGroup clamps negatives to zero, so I only need to grow right and down.

For persistence, Load reads a "SectorN GroupM Location" key through ParseLocation. That function returns Nothing for an empty or malformed string, so old settings files load exactly as before. Save writes that key only when Location.HasValue, using FormatLocation with invariant culture so a comma decimal locale cannot break the "x,y" form. I should check whether Save clears the section before writing. If it does not, a group that was reset to automatic might leave a stale key behind. That probably needs a look.

Tests should pin down four things. A group with no Location gets exactly the place Arrange gives it. A group with a Location lands there relative to the sector inside. A Location beyond the automatic extent enlarges the sector's Bounds so the plate's Right and Bottom still fit. A Save then Load round trip preserves Location, and an absent or garbage entry loads as Nothing.